In the files list, the "convert" and "delete" actions do nothing. The handlers read the selected file's name and then stop, so users click and nothing happens. Convert should write a JPG copy next to the original for the image types whose archiving advice is JPG and that the program can actually read. For any other type, it should tell the user it can't convert the file and show the recommendation for that type. Delete should ask for confirmation, remove the file from disk and drop it from the list. This must also work when the list is filtered. Otherwise users have to leave the program to act on the advice it gives.

Today both ConvertFile and DeleteFile take the selected Progress from filesDataGrid, read its Filename, and end there. For conversion, WPF's own imaging is enough. BitmapDecoder.Create reads gif, bmp and tif/tiff, and JpegBitmapEncoder writes the result, so no external tool is needed. I restrict the action to those four extensions, compared in lower case. For anything else I look up the extension in _texts.Data and show its Recommendation, or "keine" when the type is unknown. That way the user still gets the advice instead of a silent refusal.

A few details in the conversion matter. I decode with BitmapCacheOption.OnLoad so the source file isn't held open after reading. Only Frames[0] is encoded, which means a multi-page TIFF or an animated GIF yields only its first image. The target comes from Path.ChangeExtension and is opened with FileMode.CreateNew, so an existing .jpg of the same name is never overwritten. That case, and any decode or write failure, ends in the catch block, which shows the exception text. On success the user is told the new file's path through MessageBoxWindow.

Delete asks a Yes/No question first and returns on anything but Yes. Then it calls File.Delete and removes the entry from _filesItemsSource. When the grid shows a filtered view, that view is a separate copy of the list, so removing the entry from the source doesn't update what's on screen. In that case I re-run FilterLeftGridByExtension with the entry's extension. I still need to confirm that this method rebuilds the list from _filesItemsSource and reassigns ItemsSource. The tests I want: converting a bmp produces a readable jpg beside it; an existing jpg produces an error and stays unchanged; an unsupported type shows its recommendation; answering No leaves the file and the list untouched; and deleting under a filter removes the row from both the full list and the filtered one.